When a functional block's inner components are replaced, the old transformer and the old HV network feeder keep notifying the block of value changes. Stale components should no longer drive the feeder's Vr update once they have left the block. Otherwise updates run against components that no longer belong to it, and duplicate updates can pile up.

In this rebuild path the block first calls DisconnectAll and then removes InnerSource and, probably, the other inner components. It never unsubscribes UpdateFeederVrFromTransformer from the old transformer's Vr.ValueChanged. It also leaves the handler on the old HVNetworkFeeder's Sk3max and Sk3min. So a component that has left the block still keeps a reference to it and can trigger a recalculation. Each rebuild that subscribes again probably adds another handler.

I will detach these handlers just after DisconnectAll, while InnerTransformer and InnerSource still point at the old components. Once they are removed the references are gone. The source may not be an HVNetworkFeeder, so I use an `as` cast and guard against null. I also guard against a null InnerTransformer or InnerSource. The code where the handlers are attached still needs a check that it subscribes exactly once for the new components. A test should replace the components, then change Vr, Sk3max and Sk3min on the old ones, and assert that the feeder's Vr does not change.